The assembled game scene is missing several screens the run flow needs: the reward, card details, run summary, challenge details and FMV dialogue screens. Anything that reaches them finds nothing there. The battle intro screen has no animation behind it, so it never signals that opening or closing has finished and the flow stalls. Screens are also not placed under a canvas. Sub-objects that screens build for their serialized fields are left without their links to scene managers and data assets. The scene should hold all of these screens, fully wired, so that a whole run can be played end to end.

Right now the scene builder makes one inactive GameObject per entry in SceneComponents. It adds any companion from Companions, adds the component, and then, for each root component, points every unset serialized field at the scene component of that type or at the ScriptableObject asset named after the type. After that it calls EngineRuntime.FillSerializedFields. The wiring only ever touches the root components, and it runs before the fill. Anything the fill creates underneath a screen, probably child objects and components for nested serialized fields, never gets its manager or asset references. Screens that depend on those children will meet nulls.

So the first step is to move the field-wiring loop into its own helper, taking the component, the scene map and the assets, and call it twice. The first call runs on the root component before FillSerializedFields, as it does now. The second runs on every component returned by GetComponentsInChildren with inactive objects included, because the objects are still inactive at that point. That walk also returns the root's own components. Running the helper on them again is harmless, since fields that already hold an object are skipped, and it also covers companions like an Animator sitting on the same object. I prefer this to writing a second bespoke loop for children, because one routine keeps the rules identical at every level.

Next, the missing screens. RewardScreen, CardDetailsScreen, RunSummaryScreen, ChallengeDetailsScreen and DialogueFmvScreen go into SceneComponents so they exist and are found by type. Screens probably expect to sit under a canvas and to find a scaler in their parents. I'll create one "Canvas" GameObject with a CanvasScaler and parent every type that is assignable to UIScreen to it, using SetParent with worldPositionStays false. Non-screen managers stay at the root. The canvas is not added to the list that gets activated. It is created active, so nothing needs switching on.

The battle intro screen needs an Animator. I'll add it as a companion in Companions. The screen probably fires triggers and waits for animation events, so the Animator also needs a controller that knows which clips exist. I'll add a table keyed by type. For BattleIntroScreen it holds an "Advance" clip and a "Close" clip, each 0.5 long, that end by sending HandleOpenAnimationComplete and HandleCloseAnimationComplete to the object's scripts. The controller gets assigned right after the companion is added and before the screen component itself, so the Animator is ready when the screen wires up. This only works if every type in the animation table also has an Animator companion. Otherwise GetComponent returns null and the assignment throws. I'll keep those two tables in step.

In the same change, the compendium screen should close both sections on every activation change, and the save manager should deal the starting deck itself. Those are separate but belong to the same full-run effort. The character manager's preview-death handling also has to hold up once the new screens drive more flow.

Tests should build the scene and check several things. Each newly listed screen should exist and be parented under the canvas, while managers are not. BattleIntroScreen should carry an Animator whose "Advance" and "Close" triggers lead to the matching completion handlers. A component created by FillSerializedFields under a screen should end up with its manager fields pointing at the scene instances. A field that was already set should keep its value and not be overwritten.